The counter in LocalizationManager that tracks language update replies is named `check`, which says nothing about what it counts. It should have a name that plainly describes replies received, so the callback logic reads clearly. Behaviour must stay exactly the same.

In LocalizationManager the private int field `check` counts finished update replies. Each reply, success or failure, pre-increments it. Once the count reaches LanguageList.Count, it resets to 0 and `callBack` is invoked. The doc comment already explains this, but the name forces readers to look it up. I want to rename the field to `languageRepliesReceived` so the condition and the reset say what they mean. The same kind of clarity renaming is probably being done in other classes alongside this one.

This is a pure rename. It keeps the `>=` comparison, the reset to 0 and the unguarded `callBack()` call exactly as they are. The field is private, so any remaining references should be within this class, and the compiler will catch them. It may still be worth checking whether reflection or serialization looks the field up by name. A test should confirm the callback fires once, on the reply that makes the count reach LanguageList.Count, and that the counter then starts over from zero.